The Outlook object-model sync component still pulls in the XPhone client class library just to read registry values, plus an Atlas tracking namespace it probably no longer needs. It also refers to bitness and connection-state names that the shared libraries it now builds against appear to spell differently. It should build against the current Atlas and Outlook common libraries without the XPhone client assemblies. Behaviour must not change: the UI language is still read from the registry, the 32- or 64-bit sync program still matches Outlook's bitness, and a missing or failing client still reports "not connected".

Right now this class reads the XPhone LangID from HKCU through RegistryAccess.GetRegistryValue from CALBEREL.XPhone.Classes. It tries the Wow6432Node path first and falls back to the plain Software\CALBEREL\XPhone50 path only when the first gives an empty string. The launcher switches on OutlookBitness.Get() and maps Bitness32 and Bitness64 to XpSyncOutlookRedemption32.exe and XpSyncOutlookRedemption64.exe. The connection-state getter returns ATConnectionState.Disconnected when _aupClient is null, and also after logging a warning if reading the state throws.

The need is dependency cleanup. RegistryAccess is the only thing I use from XPhone.Classes here, and Atlas.ClientConfig offers the same lookup through CCHelper.GetRegistryValue with the same hive, path and value-name arguments. The enum spellings also have to follow the shared libraries. OutlookBitnesses uses x86 and x64, and ATConnectionState uses NotConnected. The sibling Notes and Outlook .NET sync classes get the same treatment: the Notes class, which returned Closed, also moves to NotConnected, so both report the same state.

I could keep a small private registry helper in each project, but that would copy code the Atlas library already provides. I could also keep the XPhone reference for this one call, but that defeats the goal. So I swap the call site and the using directive one for one and leave the null check and the fallback order alone. The Atlas.Tracking using should go too. Before I drop it I still need to check that no tracking type is used elsewhere in this file, and that nothing else here needs XPhone.Classes.

Edge cases stay as they are. If the value is missing, GetRegistryValue returns null, the check skips the assignment, and the language is left unchanged. I should confirm that CCHelper returns null, and does not throw, for a missing key, the way the old helper did. The default branch of the bitness switch is untouched, so an unknown bitness behaves as before. The try/catch around the state read keeps logging through Logger.WARNING before it returns NotConnected.

A test should pin the bitness-to-file mapping. OutlookBitnesses.x86 must give XpSyncOutlookRedemption32.exe and x64 must give XpSyncOutlookRedemption64.exe, and a command line set in the registry should still override that. The language lookup deserves one too: with only the plain key set, the value comes from there, and with both keys set, Wow6432Node wins. A third check is that a null client reports NotConnected. The registry tests should clean up their HKCU keys afterwards.